The structure tree for XML and JSON sources does not start at the same root that the copy process uses at run time. XML trees start at "#document", so every depth is off by one against the copy, and Studio has to patch this up when it displays the tree. The structure helpers should return a tree rooted at the document element at depth 0, for XML and for JSON (root element "Root"). The tree Studio saves, writes back as XML and reads again should keep the same depths.

Right now ShowXmlJsonTree calls FromDocumentElement before it fills tvXMLJsonFileFrom. That helper checks whether the root is "#document" with exactly one child. If it is, it detaches that child, walks the subtree with a stack and lowers every Depth by one. So the display is corrected, but the data from GetXmlTreeNodeDataStructureFromString and the reader-based overload is still rooted at the document. Any other caller of those helpers, and depth lookups like FindSingleTreeNodeDataByName, see depths that differ from the copy. JSON goes through ConvertJsonNodeToTreeNodeStructure, which is a separate path. The fix belongs at the source: pass DocumentElement to ConvertXmlNodeToTreeNodeStructure, and build JSON through GetXmlFromJsonString(json).DocumentElement so both formats share one converter.

Once the source is fixed, FromDocumentElement would return the element unchanged, so I remove the call and the helper. Other callers that expect "#document" still need a look. The test should check that the root names are "rows" and "Root", that "row" is found at depth 1, and that a JSON tree written back to XML and parsed again finds "a" at depth 2.